Asking for the maximum matrix dimension count of an item class that has no display order rows currently throws an exception. That happens, for example, after its rows are deleted. It should return 0 instead, so callers can treat an empty class as having no dimensions.

Right now the method runs SELECT MAX(Dimension) over MatrixAttributeDisplayOrder for the given ItemClassID. It passes the ExecuteScalar result straight into Convert.ToInt32, boxes that result into an object, and then unboxes it. When the class has no rows, MAX returns NULL, ExecuteScalar hands back DBNull.Value, and Convert.ToInt32 throws InvalidCastException. The existing comment even admits this. The round trip through object does nothing useful either.

I'll keep the raw scalar in oDimeCount and check it against DBNull.Value before converting, returning 0 for the empty case. I'd rather do that than change the SQL to COALESCE, because the handling stays visible next to the comment and the query text is unchanged. A real value still goes through Convert.ToInt32, as it does now, so whatever numeric type the provider returns keeps working.

The comment needs rewording to describe the new behaviour while keeping the note that the connection must be open. The existing test already gets 1 with one row and then deletes that row. It should then assert that GetMaxDimensionCount returns 0.